The management layer's getters and setters for a virtual channel's units and scale values, and the hardware channel scale setter, are out of step with the quick-set settings interface they call into. They need to line up again, so that picking units or a scale for a channel (for example a two-point unit conversion in the hardware dialogs) actually changes the values that channel's chart shows. The getters should still return null when nothing usable is stored.

Every accessor here passes a QuickSetVirtualChannelKey to SetParameters or GetParameters: Unit for virtual-channel units, Scale for scale values, HardWareScale when building the code for SetForHardWareChannel. Those short names no longer say which stored value they mean. The key set now separates a channel's scale values, a hardware channel's scale values and the units-conversion value, so I move each call to ChannelScaleValues, ChannelHardWareScaleValues and UnitsConvertionValue. I could keep the old names as aliases in the enum, but two names for one key would bring back the ambiguity. The method signatures and the `as` casts stay the same. GetUnitsForVirtualChannel still gives null for an unset channel or a stored value of the wrong type. GetScaleValuesForVirtualChannel still gives null when the channel has no units.

The handler that serves these keys has to follow. Its GetChannelInfo and GetHardWareChannelData calls get an explicit ObjectCreationE. It uses Open_ExistingE for lookups, so a missing channel comes back null and is skipped. It uses Open_CreateE only where it writes hardware units from a quick-set code into the default settings record. Built scale values use ApplyToE.Current instead of DontApplyToAll. The tests should drive the real dialogs against the back end. One checks that a two-point unit conversion changes the values read back through GetDataForChannel. Another checks that a speed picked in SpeedController is the rate a recorded sweep uses, with 200 samples taken at 2 kHz.